In the database registry, an exception thrown while registering a database path or handling a database deletion leaves the shared registry lock held. Every later call that needs the lock then blocks forever. The lock should always be released, even when those operations fail.

RegisterDbPath takes _registryLock, calls IncrementCid and SetDbPath, then calls UnLock and returns the cid. The doc comment already admits that if either step throws, the lock is never released and later callers block. OnDeleteDatabase has the same shape. It locks, loads the cid through SubmitIdGenerator.loadCid(conn), which needs conn still open, does its cleanup and NotifyClose calls, and unlocks only at the very end. So a closed connection or any failure along the way leaves the registry wedged.

I'll put each body inside try/finally with UnLock in the finally. In RegisterDbPath the return moves into the try. I'm not switching to a C# lock statement. _registryLock is a custom object with Lock/UnLock, and its semantics probably matter elsewhere. I'll keep OnDeleteDatabase's existing body as it is rather than re-indent it. The doc comment needs updating. A test should make SetDbPath or loadCid throw, then confirm a later RegisterDbPath call still completes and doesn't deadlock.